Some local names in the Player class are unclear or misspelled, which makes the movement and attack code hard to read. The look direction after a move is just called `a`, the attack target parameter is called `tarPath` even though it is a target and not a path, and the out variable for a found target is spelled `trget`. Give these clear, correctly spelled names without changing how anything behaves.

This is a pure readability rename in three places. After `TransitionTo(t)`, the code takes the offset from the player to the tile, flattens its `y`, and passes it to `Quaternion.LookRotation` to turn `_charachterMode`. That vector is just `a`, and `facing` says what it is for. `AttackTo(Tile t, TileTarget tarPath)` takes a `TileTarget` and hands it to `Attack` inside the transition callback. The name `tarPath` suggests a path, so I'll call it `target`. In the scan that fills `targetsMovers`, the `TryGetComponent` out variable `trget` is a typo and becomes `target`.

I'm leaving `_charachterMode` alone. It is a field, so renaming it would reach further than these local names, and that would need its own check. The one hazard is that a new name could shadow or collide with something already in scope. I need to confirm that nothing named `facing` or `target` already exists in those method bodies or enclosing blocks. I also need to check that the lambda capturing `target` in `AttackTo` still resolves to the parameter. `AttackTo` is virtual, so overriding classes may use their own parameter names, but C# does not require them to match. Callers using named arguments with `tarPath:` would break, so a project-wide search is worth doing. No behaviour changes, so existing movement and attack tests should pass unchanged.